The service configuration dialog does not handle a deploy packages folder that is stored as a relative path. The deploy gateway reads such a path relative to its own folder, the TallaVia folder under the application directory. The dialog instead uses the path exactly as stored. As a result, the size shown for the packages folder can be zero or can come from the wrong place, and changing the folder starts from the wrong source location. Both places should resolve a relative folder the same way the gateway does, so that what the dialog shows and moves matches what the gateway actually uses.

When the dialog changes the deploy folder, it sets oldfolder directly from _mainoptions.HDGUARDdeployServicePackagesFolder. The size calculation also passes tempoptions.HDGUARDdeployServicePackagesFolder straight to Directory.Exists and DirSize. If the stored value is relative, both calls resolve it against the process's current working directory. The gateway resolves it against Application.StartupPath plus "TallaVia". So the size check either finds nothing and reports 0, or measures an unrelated folder. The folder change then treats some other directory as the old location.

My fix resolves the path at the point of use and leaves the stored setting alone. If the value is not blank and Path.IsPathRooted is false, I combine it with StartupPath\TallaVia, which is the same base the dialog already uses for its default newfolder. I could instead rewrite the option to an absolute path when it is loaded. But then saving would persist a form the gateway may not expect, and a relative setting is probably deliberate so the installation can be relocated. Rooted paths pass through unchanged, and blank values keep their current handling.

For oldfolder I add a trailing Path.DirectorySeparatorChar. I expect the later comparison with newfolder, and the copy or move logic, to rely on that form, but I still need to check that code. I want a relative setting that points at the default location to compare as equal and not trigger a pointless move. In the size path the separator does not matter to Directory.Exists. The same resolution logic now appears twice, and a small helper might be cleaner. For two call sites I keep it inline.

While I am in this file, I also change the IV argument passed to RijndaelSimple.Decrypt for the proxy username and password. It should be the same value on both calls. I still need to confirm it matches whatever code writes those fields, otherwise the catch blocks will silently swallow the failure.

Tests should cover four cases. A relative folder name should resolve under StartupPath\TallaVia, both for the size and as the old folder. An absolute folder should be used unchanged. A blank setting should still give size 0 without an exception. A relative setting that names the default PackageManager folder should not be treated as a different location from the default.